When a parameter popup item scrolls back into view, its visible state is never updated, so the scroll item still considers itself hidden while its checkbox is re-rendered. The item should always record its visibility in the base scroll item and still refresh the checkbox when it becomes visible.

The IsVisible setter on ParameterPopupItem currently branches on the value. When it is true, it only calls _checkBox.SetCheckboxState with the checkbox's current IsChecked, to refresh its animation. When it is false, it forwards to base.IsVisible. So the base FPLUIScrollItem only ever hears about the item going invisible, never about it coming back. Whatever the base class does with that state, probably toggling rendering or tracking which items are populated, is left stuck at false once the item first scrolls out of view.

The fix is to assign base.IsVisible on every set, before the checkbox refresh. Setting it first matters: the checkbox update probably expects the item to already count as visible when it re-renders. The checkbox refresh stays limited to the true case, because hidden items have nothing to animate. The class summary comment should also say the checkbox refresh happens in addition to, not instead of, the base behaviour. A test should toggle IsVisible false and then true, and check that the base visibility follows both times and that the checkbox state is reapplied only on true.